Several tests in the MobileBase test suite build Vector3 values from only x and y and count on z quietly being zero. Along with other changes to the types these tests compile against, that shorthand can probably no longer be relied on. The tests should state every position in full, with z written out as zero. They should go on checking exactly what they check today: the line-fill vertices, where the hover panel lands relative to the mouse, and where copied prefabs and slabs end up under a parent. No assertion should get weaker.

Today the line-fill test expects corners such as (-54, 5) and (54, -5), written as two-argument Vector3 values. The hover test sets Input.mousePosition and expects rect.position in the same two-argument form, for example (110, 490) and (1890, 40). The prefab test places the parent at (100, 0) and the prefab at local (10, 0), then expects the slab at world (10, 0). Every one of these means z = 0 without saying so. The other values, Vector3.zero, Vector3.one, new Vector3(3, 3, 3) and the Vector2 pivots, already say exactly what they mean.

The surrounding work probably changes the Vector3 these tests build against so that the two-argument form is gone or no longer resolves cleanly. I am inferring that. I have not confirmed it, and I should check the type's definition before I settle on the reason. Either way the shorthand hides the third component. Spelling it out makes each expected value exact and leaves the tests independent of whatever constructor overloads exist. I could keep a two-argument constructor around, or route these values through Vector2 and an implicit conversion. The first keeps an overload alive only for the tests. The second ties the assertions to conversion rules I would then have to trust as well. Writing z as 0 is plainer and says what is meant.

The values themselves must not move. Every z I write is 0, which is what the shorthand implied, so the asserted positions stay the same. This includes the tuple comparisons that mix a Vector3 with a Vector2 pivot or a float. The hover test's separate check on rect.pivot.y with five-digit precision is untouched. I need to make sure I edit only Vector3 literals. The Vector2 sizeDelta, pivot and anchor values already have their full two components and stay as they are.

I should still search the rest of the test project for other two-argument Vector3 uses, because anything I miss will fail to build or will quietly mean something else. The tests in this file should keep pinning down the same things: the padded line corners and their winding order, the hover panel flipping near the bottom-right edge, and a slab keeping its world position with scale one.